When a player sets a card as their my-page card from the card detail screen, the choice is lost after restarting the game. The menu goes back to the server's card, which is the tutorial starter card. The chosen card should still show on the menu after a restart.

Today SetCardToMyPage in the user card detail controller only assigns PlayerStatus.myPageCardId in memory. On the next launch, PlayerStatus reads myPageCardId straight from the server's status JSON, so the player's choice is overwritten with the server value. Nothing I can see sends the choice to the server, so the simplest fix is to keep it on the device. I'll write it to PlayerPrefs when the card is set. When loading status, I'll read PlayerPrefs and fall back to the server's value as the default, so a fresh install still shows the starter card. I'll leave a short comment on that fallback.

The existing hold-on-a-card test should extend to cover a restart. After setting the card, it resets pageStatus to Menu and calls StartPastTheTitle. It then asserts that the menu's characterTexture shows the chosen card's big image (0004_bigcard), not the starter's. I'll rename the test to say "also after a restart". The helper's card should still have no set button.